Under Mono, clicking a column header in either data table of the SelbeTra form sorts the rows, so the № column goes out of order. The tables should stay in their fixed order whatever header is clicked, so row positions keep matching their numbers.

Right now the form sets ReadOnly on individual columns of DataGridView1 and DataGridView2, but Mono rebuilds a bound grid's columns when the grid's window is created, which drops those per-column settings. Only the grid-level ReadOnly survives, and that is why the existing comment relies on it to prevent editing. Sort mode is a per-column property with no grid-wide equivalent, so any NotSortable set once at load would be lost the same way. Rebuilt columns come back as automatic, and a header click sorts them.

Rather than chase the rebuild, I'll handle ColumnAdded on both grids and set each new column's SortMode to NotSortable. That covers the first binding and every later rebuild. I'll extend the existing comment to mention this. The test should click headers through the grid's mouse handlers, clicking № twice so it would toggle ascending then descending, then clicking the next column. It should then assert that both tables still read 1 to 5 in column 0.